In the else branch of this reset path, the "custom new" initialisation runs on the existing FiInaBase, FiInbBase, BranoDexBase and the other base objects. That reuses stale instances. Each of the nine bases should start out fresh so that no earlier state carries over into the new record.

Today the else branch calls Tool_CustomNew directly on the shared fields FiInaBase, FiInbBase, BranoDexBase, FiIndBase, FiIneBase, FiInfBase, FiIngBase, FiInhBase and FiIniBase. Any state those objects already hold, such as earlier values or bindings, probably survives into the "new" operation. I want each base recreated before it is initialised. The file already has constructor-style helpers such as NewFiInaBase() and the matching ones for the other bases, so I call those and then Tool_CustomNew on the object each one returns. That keeps the pattern the same across all nine.

I still need to check that each NewXxxBase helper stores the new instance back into its field. If it only returns a local object, the initialisation happens on something nobody keeps. I also need to look at the branch before this else, so both paths agree on whether they reset. A test should run the custom-new path after filling each base with data, then confirm that every base field holds a new, cleanly initialised instance.